The HSE protocols form is unreliable in two ways. Under Mono its section, subsection and field grids do not work as they do on .NET. A value typed into the new row is not saved. Check boxes ignore the stored "True"/"False" strings. A freshly filled grid has no current row.

Export has its own bug. When the last record belongs to a section or subsection different from the one before it, the previous entry is never written, and its names can end up under the wrong number. Import should also accept exactly the line format that export writes. A user should be able to export protocols and import them again, on either runtime, without losing or mixing entries.

The export loops in this form buffer the names of one section (or subsection) in englName and otheName under oldId (and oldLowerId). They write a line when the id changes. The last record is handled by its own branch, which exists because no later record will flush it. That branch sets number from the last record's ids and fills englName or otheName from its LangCode. It never checks whether the last record belongs to the entry being buffered.

If the last section starts a new id, the previous section's line is never added to allLines. Its leftover name in the language the last record does not set is then written under the new number. The same happens for subsections, where the pair of SectionId and SubsectionId decides whether the entry changes.

The fix I want is small and sits inside that last-record branch. If sect.SectionId differs from oldId, or for subsections if either id differs from oldId/oldLowerId, I first add the buffered line with the same padding rule the loop already uses: ids above 99 are written as is, otherwise padded to two digits. Then I clear both names and let the existing code fill in the last record. I prefer this to restructuring the loop into a single flush after it ends. The local change keeps the line format and the normal path exactly as they are. It also mirrors the equivalent correction in the second protocols form, whose field export needs the same guard with the extra legislation and citation buffers.

On import, the item-count checks compare against SectionsDataGrid.Columns.Count - 1 and SubsectionsDataGrid.Columns.Count - 1. The export always writes three items for a section ("Nr;ENG;legislation") and four for a subsection. So the check should be tied to that format, not to whatever columns the grid has at that moment. The grid's column count probably does not always match, and an import would then be rejected with message 139 despite being our own export. I fix the counts at 3 and 4 and keep the number parsing as it is.

The Mono problems come from the runtime, not from the form logic. Mono reads the new row's cells as empty during commit, so the CellValueChanged handlers that save a new record see nothing. It only toggles bool check box values, and it leaves the grid without a current cell. I do not want Mono branches scattered through three handlers and two forms. So the plan is a shared helper, MonoGrid.Attach(grid, handler), called in the constructor after InitializeComponent for SectionsDataGrid, SubsectionsDataGrid and FieldsDataGrid. It gets the form's own handler so it can run its fix-up ahead of it. Under .NET it should do nothing. HSEProtocols2Form needs the same three calls.

Edge cases are a file whose last record is alone in its section, a last record in only one language, ids above 99 (unpadded), and an empty grid where the first typed value creates the record. Tests should drive the forms through their grids the way a user types. They should assert that a value typed into the new row is saved, and that check boxes show the stored state. They should also check that an export whose last section or subsection is new contains every entry under its own number, and that the exported file imports again without message 139.